In the attachment conversion step, the variable that holds the path of a converted .msg attachment is named as if it were an FTP path, but it is really the local .EML output file. That misleads anyone reading or maintaining the code. The name should describe what it holds, with no change in behavior.

When an attachment name ends in ".msg" and settings.ExportExtension is "EML", the code takes attFilePath, switches its extension to ".EML", loads the message with Aspose MsgLoadOptions and saves it with SaveOptions.DefaultEml. It then tries to delete the temporary msg inside a try with an empty catch, and finally points attFilePath at the new file. The variable holding that new path is called ftpFilePath. Nothing in this block touches FTP; the name was probably carried over from other code. I'll rename it to emlFilePath because it is the EML file on disk.

It is a local variable, so the rename covers three spots: the declaration, the Save call and the final assignment to attFilePath. No other code can reference it, and behavior stays the same. A quick build is enough to confirm it. Any existing test that checks a .msg attachment ends up as a .EML file at the same path should still pass unchanged.